Saving a warrant subject that has no address or no certificate fails, because the factory calls Save on those children without checking that they exist. Deleting a warrant subject can also remove the wrong row, since it looks the row up by address id instead of by the subject's own id. Both problems occur in the PostgreSQL and the SQL Server factories. Subjects without these children should save, and delete should affect only the subject being deleted.

In the update path, I call obj.Address.Save() and obj.Certificate.Save() before loading the results back through LoadProperty. If either child is null, this throws before the subject row is touched. The null-conditional operator fixes it: when the child is missing, LoadProperty gets null, and a null child stays null. I prefer that to wrapping each call in an if, because the line still shows that the property is always reassigned. I should check whether anything later in the update path reads obj.Address or obj.Certificate without a null check.

The delete lookup matches B2NWrntSubject on Addressid == obj.AddressId. The existing comment already says this matches on the address id, not the subject id. If two subjects share an address, the first match gets removed. If AddressId is null, it probably matches some unrelated subject that has no address. Matching on w.Id == obj.Id is the correct key, and it is the key the update path already uses. The SQL Server factory has the same two faults and needs the same changes. Tests should cover saving a subject with a null address and a null certificate, and deleting one of two subjects that share an address, checking that the other subject survives.